Two music-game performance tests each build the beat catcher the same way by hand: the catcher itself, plus its wheel, hide-pop flipbook and white arrival fader, all under an offscreen parent. The wiring should live in one place so the tests stay in step when the catcher gains or changes parts.

Right now each of the two performance test setups creates a BeatCatcher with Part under the offscreen object. Each then assigns a Scr_Wheel to wheel, an ImageFlipbook to HidePop and a CircleMeter to WhiteArrivalFader, with matching names. The code is duplicated line for line, so a new required field on BeatCatcher would have to be added to both setups, and missing one would probably show up only as a null in that one test. The shared helper class in the Tests.MusicGames namespace already holds Part and a typed minigame accessor. That makes it the natural home for a static Catcher(offscreen) that builds and returns the wired catcher.

I'm keeping the helper to the catcher alone instead of building the whole performance. The two setups differ after that point: one also adds a recorder, a renderer and a logger. Both callers then just assign performance.BeatCatcher. The object names and types stay exactly as they were, so the existing tests should behave the same and need no new test of their own.